In the DefendFarm scene, a player can spin a second circle while the previous spin is still being judged. That second spin moves animals mid-check, so they can end up off their slots or stacked on the same slot, and the move count goes wrong. Also, some built-in levels start a predator right next to its prey, so those levels cannot be won by spinning. I want the board to ignore spins until the result of the last spin is settled, and every level to be winnable by spins alone.

CheckGameEnded runs after each spin. It waits GameCircle.cSpinTime plus 0.05 seconds, then looks for animals that were eaten, lets the animals check for dinner, and calls EndLevel(true) once nothing still needs to eat or drink and EachKindTogether holds. During that wait and the lunges that follow, nothing stops another spin from starting, so circles can move under the check. The game already has a state field, gameState.CurState. I'll set it to Result when the check starts and set it back to Playing after a further 0.22 seconds. That extra time lets the lunges finish. My reading is that the spin buttons only act in the Playing state, but I still need to confirm that. On a win I'll yield break right after EndLevel, so the state doesn't flip back to Playing over the win panel. Using the existing state is simpler than disabling the buttons or queuing clicks.

The level data in the scene setup also needs work. In two levels a predator starts close enough to its prey to eat it, which blocks the win. I'll move the Fox and the Eagle to other slots so that no predator starts within 200 units of its prey, and add a comment saying so.

I'll add two tests. The second clicks Circle2's Spin1, waits 17 frames, clicks Circle1's Spin3, then waits a second. Every animal should sit on one of the animalPos slots, no two on the same slot, and moveStep should still be 1, meaning the second click was ignored. The first test plays a fixed list of spins for each of the three levels. It checks that the win panel stays hidden before each spin, that the title reads "过关！" after the last spin, and that pressing Next after the final level brings currentLevel back to 0.